Saving pack number shade entries needs coverage for users whose thread culture is Arabic (Saudi Arabia). That culture's default calendar is Umm al-Qura rather than Gregorian. I want an assurance that SaveUpdatePackNumberShadeEntry still accepts the JSON shade list in that culture, returns true, and writes the shade onto the existing pack number row. Quantity and pack number text must stay intact. Culture-dependent date or number handling can break saves for those users without anyone noticing.

The test class already exercises PackNumberBLL through Program.Run against a real test database. Nothing pins down behaviour when the current culture uses a non-Gregorian calendar. Under "ar-SA" the default calendar is Umm al-Qura. That calendar has a restricted supported date range, so any code in the save path that formats or parses dates with the current culture could throw or produce wrong values. The same holds for numbers. I haven't confirmed whether SaveUpdatePackNumberShadeEntry touches dates at all, so that still needs a look. A test is the cheapest way to make the behaviour explicit either way.

The test seeds a row directly with PACKNUMBERID 946300, pack number "I46h3-PN", an empty shade and a GOODQUANTITY of 12. It deletes that id first so reruns stay clean. It then switches Thread.CurrentThread.CurrentCulture to ar-SA only around the Program.Run call. A finally block restores the previous culture, so later tests and the database assertion run under the original culture. The checks are that the call returns true and that the row reads back as "946300 I46h3-PN C1 12". That pins down that the shade is updated while id, pack number and quantity are untouched. I'm using a distinct id so it doesn't collide with the neighbouring put-away tests' rows.